In the dictionary window, choosing the repeat type with the keyboard (arrow keys and Return in the repeat type combo) can make the grid's level column show wrong values. Under Mono the combo reports "Отслеживаемые" again after Return. Levels must stay correct however often that mode is reported, and tests need to reproduce real key presses.

The test helpers can call non-public members, wait for the UI and find controls, but they cannot press a key. Setting SelectedIndex or raising events directly would skip the bug. Mono's combo forgets its index on Return and reports Traceable again on the next key. So I want to send the same window messages a user's key press sends through Control.WndProc: key down (0x100), then key up (0x101). Only Return also produces a character message (0x102 with '\r'); arrow keys produce none. Reading control.Handle creates the handle if needed. Afterwards WaitFor(() => true) lets pending UI work finish before the test asserts.

The cause is in the form. Every time Traceable is reported, it attaches CellFormatting again, so the formatter runs more than once per cell. Removing the handler right before adding it keeps exactly one subscription. The test should press Down, Return, Down and check that the SR column still reads "Не помню" and "Легко". Then Down and Up should move CurRepeatType to WithTranslateOrSentence and back to Traceable, with the same levels shown.